Nothing tests what Start A does on a mobile-data connection. The update flow there should stop at the loading panel's prompt and ask before downloading. It should not enter FileDownload or UpdateError, and it should write no downloaded files. This behaviour costs users data if it breaks, so it needs a test.

The Start A tests run the player as a subprocess through StandInServer.RunStartA. That helper sets the server port, the persistent path and the streaming-assets path. It has no way to choose the network type, so every run takes whatever reachability the player reports by default. Job 18's case, where the updater stops and asks on carrier data, therefore cannot be reached. I plan to give RunStartA an optional network argument, defaulting to null so existing callers are unchanged. When the argument is given, the helper exports UNITY_INTERNET_REACHABILITY. That setting probably still needs a look on the player side to confirm it is read.

The test runs 3000 frames with "ReachableViaCarrierDataNetwork" and its own temp folder. It asserts that the "Available system space" output appears, which shows the dialog stage was reached. It also asserts that neither "Enter State: FileDownload" nor "Enter State: UpdateError" is logged, and that misc/notice.txt was never written. That pins down the case the job is about: the flow waits without downloading or failing.